The stdin-driven player can click buttons and type into fields, but it cannot play the game itself. There is no way to put a finger on the screen and drag it, for example to swipe a carousel or aim a slam. There is also no way to settle a slam's outcome without running the physics. I want a command that presses, moves through points and lifts a touch. I also want a command that turns a given number of caps face up. The help text should list both, so a person or script can drive a whole match.

Today the run loop checks one thing each pass. Once the clock passes waitUntil and a command is waiting in the concurrent collection, it runs that command through Run. Run splits the command into at most three words and switches on the first one: click, type, show, wait, pause, resume, quit. The default case prints the help line. All input therefore goes through buttons, toggles and input fields. A touch is different because it is not one call. It is a press, some moves and a lift, and each needs its own frame so the game sees a real gesture and not one teleporting event.

My plan is for Player.Touch to return those steps as an array of actions: press at the first point, move through the rest, lift. The touch case parses every word after "touch" as a float with the invariant culture. It rejects fewer than two numbers or an odd count with a usage line, pairs the numbers into Vector3 points, and queues the steps. Run then only enqueues them. The loop drains one step per pass, before it looks at stdin. Because that check comes first, a command typed after a touch waits until the gesture is done. The reply "touched" goes out when the steps are queued, not when they finish.

Flip needs one count. Without it, the command prints "flip COUNT". The work is done by Player.Flip, which reports "no stack" when there is no spawner. Otherwise it turns the highest caps still in play face up. Show will also report the space and the stack size.

A test should pin down three things. First, touch with two pairs gives exactly press, move, lift on successive passes. Second, an odd count gives the usage line and queues nothing. Third, a later command runs only after the queue is empty. The help line must name both new commands.